Several behaviours of the DMM logging form have no tests, so regressions in them would go unnoticed. These are: exporting a report with a column deselected, the "only NoGo" storage option, disconnecting before any reading is stored, a kelvin temperature overload for a user who has never opened the NoGo Settings, overload on the 10 A range, and clearing mode labels left over from an earlier function. The suite should cover each of these. Each new test must also start with clean NoGo state, so that results do not depend on the order the tests run in.

Form1 keeps its first-reading flags static, and the Open helper already clears ol_first_time and nogo_first_time so that each test starts like a new program. The NoGo tests I am about to add depend on NoGo_Flag too. That flag is probably static or otherwise long-lived in the same way, so a test that trips a NoGo condition could leak into the next one. I will reset NoGo_Flag to false in Open, next to the other two flags. That fixes the leak in one place instead of in each test.

The existing export test only checks the default column set. I want it to also cover a column being deselected, so it will deselect index 5 of listBox2, which is Primary Range. The header then loses Primary Range, with Secondary Function right after Primary Readings. The last data row still has a single-space cell where the range was. I will assert exactly that, because it is what the export produces now. The row and the header then no longer line up cell for cell, and that mismatch in the export code still needs a look on its own.

For the "only NoGo" option, the test ticks NoGo_Checkbox, logs one reading, and sets an In-Between limit of 0 to 1 through the Limits helper. It then pumps messages for 6000 ms and asserts that the DataTable dt has no rows. A positive check would tell me little here. The point is that readings inside the limits are kept out, so the long pump is there to give later readings the chance to be stored wrongly.

The disconnect test covers the window between connecting and the first stored reading. It clicks Connect, pumps 500 ms, and clicks DisConnect. Then it asserts that myPort is closed, that Connect is enabled again and DisConnect is disabled, and that the Sessions directory is still empty. An early disconnect probably has a different path through the code than one after logging has begun, and a session file left behind is the likely failure.

There are three display cases. First, a new user has empty NoGo_1st_, NoGo_2nd_, NoGo_Condi_, NoGo_Func_ and Port_Name_ settings lists. I clear them before opening the form with the meter reply "72 20 12345". The row must then be stored with function "Pt 100" and reading "OL", and main_digit_lbl must show "OL". This guards against code that indexes those lists on the assumption that they were filled. Second, the 10 A case uses "100 11 10600" and expects "OL" in column 4 and 10.505 in column 6. I parse that with the Number helper so formatting differences do not matter. Third, for stale labels I first log "14 11 12345" and check that db_U reads "µ". I then disconnect, restart the meter with "30 11 12345" through Meters.Start, and log again. The row's function must be "V DC" and db_U must be empty.

All of these use the Run, Open/OpenWith, Log, C and Click helpers that the file already has. None of them needs a new fixture, and nothing outside the test file has to change. If any test fails against the current form, that points at form behaviour to look into, not at the test setup.